When a mission that has a skit starts, the SimpleChat scene plays the lines of every skit the player has in the chapter, not only the skit that belongs to the chosen mission. If mission 2 and mission 3 both have skits, starting either one runs through all of them. Each mission's start should show only its own skit's lines, one tap per line, and then go on to the chase. The mission test should cover two missions with different skits, so that the wrong skit, or a mix of skits, fails it.

At the moment mbSkit's start gathers its phrases by looping over cSkitUtility.searchSkitList(). For each ID it builds a cSkitData with the current map ID and appends that skit's single_datas. The two places that route a mission start into "SimpleChat" are cMissionStartBridge and cMissionSelectStart. Both set only mbSkit.NextScene and pass nothing that names which skit the mission has. So the driver cannot tell which skit the mission wants and falls back to the whole list. With one skit in play that works by chance. With two it plays every skit in a row, whichever mission was picked.

The mission info is already at hand at both routing points, and its m_SkitID is the value those places test against 0 before rerouting. I'll add a static SkitID on mbSkit next to NextScene and set it from m_MissionInfo.m_SkitID in both places, at the moment NextScene is set. The driver then builds a single cSkitData from SkitID and the mission's map ID, and uses its single_datas as the phrases. Passing the ID the same way NextScene already travels keeps the scenes' hand-off consistent. The other route would be to filter the searchSkitList() result by the current mission inside the driver. That would tie the skit scene to mission lookup and still guess when two entries match. The mission start knows exactly which skit it means, so it should say so.

Edge cases: SkitID is static and is never cleared, so a later visit depends on the next routing point overwriting it. Both routing points do overwrite it each time they reroute. Nothing routes to SimpleChat in these paths without m_SkitID being non-zero. I should check whether anything else loads "SimpleChat" without setting SkitID, because it would then show a stale or zero skit. The doc comment on mbSkit needs updating so it no longer says it shows the skits cSkitUtility lists.

The test now marks missions 2 and 3 as played, so both skits, 999001 and 999002, are in the first chapter. It runs the flow twice on one server: mission 3 with 999002 first, then mission 2 with 999001. The mission menu's first-visit explanation only appears on the first pass, so it is dismissed only when the mission is "3". Tapping the list's first row is no longer good enough. The test picks the UI_MissionItem whose MissionData.Id matches and sends onClick_MissionItem to it, then steps 100 frames before pressing Ready. I'm renaming the local variable to driver so that skit can hold the expected ID.

The test should pin down that each start's first line ends with "(skit N line 1)" for that mission's own skit, and that the second line ends with "(skit N line 2)" after a tap. Another tap must then reach "Chase". If skits were still merged, the first run would show 999001's lines, which fails the assertion.